Some local variable names in the Crypto class mislead readers. In the encrypt and decrypt helpers, a variable named tripleDES actually holds an instance created by DES.Create(), which suggests a different algorithm than the one in use. In the stream-reading code, a byte counter is just called num. These should be renamed to say what they hold, with no change in behaviour.

The stream-reading block reads into a 4096-byte buffer and writes each chunk to a MemoryStream. It adds each read count to num, then allocates decrypted with that size and copies from ms.ToArray(). The value is the total number of bytes read, so I'll call it totalRead. In the two string helpers, GetKeys fills key and iv, and then DES.Create() is stored in a variable called tripleDES. That variable builds the encryptor or decryptor for TransformFinalBlock, and the result goes through Base64 and Unicode conversion. The name says Triple DES while the code uses DES, and someone scanning the file could believe the wrong algorithm is in use. Renaming it to des makes the name match the call.

I'm deliberately not switching the call to match the old name. That would change the ciphertext, and anything already encrypted by these helpers would probably stop decrypting. This work is about readability only. All three names are method locals, so no other references need updating. The same kind of renaming is happening in other classes at the same time.

A test should pin down that behaviour is unchanged. Encrypting and then decrypting a string with a given secret should return the original string. For a fixed secret and input, the Base64 output should be the same as before. Decrypting a stream should still return exactly the bytes that were read.